Several music screens misbehave with ordinary files and folders. The Add File dialog's music filter never lists .aac files. Adding a folder that holds a subfolder we may not read crashes the click instead of explaining what went wrong. A file with no title tag can fail instead of falling back to its file name. Normalizing a selection quietly skips files that fail and still reports "Done", so users believe every file was adjusted. Each of these should behave sensibly and tell the user when something could not be done. The same fixes apply on every screen that shares this code.

The file dialog filter reads "*.mp3; *.m4a; *.m4b; *.m4p; *.m4v; *.m4r; *.aac,; *.3gp; *.mp4". The stray comma makes the pattern "*.aac," instead of "*.aac", so .aac files never match. The comment says AddFile checks the extension again and keeps nine music types, so a corrected filter only changes what the dialog lists, not what gets accepted. The same string is copied into the other screens' Add File handlers, so I fix it in each one.

The folder handler calls Directory.GetFiles with "*.*" and SearchOption.AllDirectories. Any subfolder we are not allowed to read makes the whole call throw UnauthorizedAccessException, and today nothing catches it. I could walk the tree myself and skip the folders I cannot read. That is a larger rewrite, and it would silently drop part of what the user picked. Instead I wrap just the enumeration, catch UnauthorizedAccessException, show "Error adding folder:" with the exception message in the same style as the ripper's existing error boxes, and return before anything is added. The result is all or nothing, so no half-added folder is left behind. Other exceptions, such as a path that is too long, are still not caught here and probably deserve a later look.

The title fallback tests tag.Tag.Title.Length > 0. When the tagger leaves Title null, reading Length throws. String.IsNullOrEmpty covers both null and empty, so the file name without extension is used in either case. The stripping loop that follows is unchanged. A title made only of spaces and dashes still ends as an empty string, as the comments describe. The check appears in the folder path, in the file-browser selection path, and in the matching spots on the other screens, and I change all of them alike.

Normalization uses one Normalizer for every file and wraps each file's work in a bare catch that does nothing. I keep the per-file catch so one bad file does not stop the batch. I add a local error flag that the catch sets, and after "Done" I show a single "Not all files could be normalized." box. One message at the end avoids a dialog per failed file during a long batch. The other screen's normalize loop and its comment need the same change so the two stay consistent.

Tests should pin down that the filter contains "*.aac;" and no comma entry, that a null title falls back to the file name, and that a folder with an unreadable subfolder adds nothing and shows the error instead of throwing. They should also check that a batch with one failing file still processes the rest, reaches "Done", and sets the error state. Because MessageBox.Show blocks, tests probably need a way to dismiss or bypass the dialog.